Several source files import Actipro namespaces that nothing in them uses anymore, such as text utilities and docking themes. These dead imports clutter the files, set off unused-using warnings, and make it harder to see which Actipro assemblies the app really depends on. They should be cleaned up so that only needed imports remain.

This file imports ActiproSoftware.Text.Utility and ActiproSoftware.Windows.Themes.Docking, but it probably doesn't reference any type from either namespace. Other Actipro imports in the file, such as ActiproSoftware.Windows.Controls.Ribbon.Input, still look relevant, so I'll leave them in place. The same kind of leftover shows up across the project: Docking.Interop, Windows.Input, Controls.Grids, Wizard.Wpf, Ribbon.Primitives and Shared.Input each appear in a file that seems not to need them. That suggests a single sweep rather than fixing files one by one.

I'm only deleting using directives, not rewriting code to avoid Actipro, so nothing should change at runtime. The risk is an extension method or XAML-related type that silently resolves through one of these namespaces. Removing the using would turn that into a compile error, so a clean build, with no new errors or warnings, is the test. Whether the project references for those assemblies can be dropped still needs checking separately.